Blocking a clue increments the pressure tally, but reaching the pressure threshold that way never triggers the pressure state. Picking options does trigger it. Blocked clues should count the same way: the pressure sound, the all-clues pressure option and the indicator punch should all happen when the tally hits the limit.

Right now BlockClue only increments CurPressureCount. Per the doc comment, it adds to the tally without recording a clue. Whatever converts a full tally into pressure apparently lives in SetOption, so a player who blocks clues can reach pressureCount and nothing happens. The fix is to run the same check at the end of BlockClue. When CurPressureCount equals pressureCount and no Medical, Loneless or Money pressure option is set yet, it plays pressureSource, assigns optionsToPressure to selectedOptions[ClueType.AllClues], and punches the indicator scale. I'm probably mirroring SetOption's branch rather than extracting a shared helper, and I still need to confirm that SetOption's condition matches this exactly.

Using equality rather than greater-or-equal means extra blocks past the threshold don't replay the sound or the punch. The test should be added to the existing RuleTests flow. It starts a fresh game, sets one Medical option, then blocks three times. It asserts that HasPressureOption(AllClues) becomes true, which only happens if the check fires inside BlockClue.